The archive search strategies no longer build against the current business-layer and video-model contracts. The record-check call in the alert search strategy, and calls like it elsewhere, must follow the new signatures so that alert and detector-event archive searches compile and behave as they did before.

The strategy checks whether an alert fragment falls inside a recording by calling Model.HasRecord(TrackId, range, ref recordRange). The range starts at the fragment's Begin and runs to whichever is later, its End or Begin plus Constants.ALERT_ARCHIVE_DELAY. If the check succeeds, the fragment is moved to the start of the record that was found. HasRecord probably declares its last parameter as out now, so the ref call site no longer compiles. I'll pass recordRange with out. The local can keep its default(TimeRange) initialiser: it is harmless, though no longer needed. Neighbouring strategies have the same kind of break. GetNextPosition also moves to out, and the fragment factories seem to need an explicit seek position.

For that, I bring in SeekPosition as an alias to garvito.ngp.BusinessLayer.SeekPosition, as the sibling strategy files do. It probably avoids an ambiguous name, but I should check whether this file uses it yet. The logic must not change: a false result still skips the fragment. A test should pin down that a fragment whose range overlaps no record is dropped. It should also pin down that an overlapping fragment is moved to the returned record's start, including zero-length fragments where Begin equals End.